The ribbon controls on the main form have been renamed in the designer, but the partial-class event handlers still bind to the old control names in their Handles clauses. That breaks the build, or leaves buttons and toggles unwired. The section-view toggles, the CPT split button and the codes-editor split button in this file need to be bound to the current control names so they respond again.

The FRM_Main partial class is spread over many files, and each handler binds to its control by name through a Handles clause. In this file, TOG_CF_TAB_0_PressedChanged handles Click on CfTab0Toggle through CfTab4Toggle. BTN_CPT_ButtonClick handles CptButton.ButtonClick, and RBTN_SCODES_EDIT_ButtonClick handles SoilCodesEditButton.ButtonClick. The designer now declares these controls under new names: CfTab0ToggleOne, CfTab0ToggleTwo, CfTab0ToggleThree, CfTab0ToggleFour and CfTabToggleFive for the toggles, CptSplitButton, and ScodesEditSplitButton. A Handles clause can only name a WithEvents field that exists, so the old names stop compilation.

The smallest fix is to update each Handles clause to the new field names and leave the handler bodies and method names alone. The method names are never referenced by the wiring. I could switch to AddHandler calls in the constructor instead, but every other handler in the form uses Handles, so keeping that style is more consistent. The fifth toggle breaks the pattern with CfTabToggleFive instead of CfTab0ToggleFive. Why is unclear, but I have to match the designer exactly, and I should check that spelling there. The other partial files need the same kind of rename, and their names should also be checked against the designer. A build of the whole form is the real test. Beyond that, a click on each of the five toggles, the CPT split button and the codes-editor split button should still open its dialog or refresh its view.